The reflection that clears SlotsPreferences' private static "instance" field to mimic a program restart is written out twice: once in Session's constructor and once in the progress tests' Restart helper. If the field is ever renamed or changes, both copies must be found and fixed. Keep one shared way to reset preferences that both places use.

Today the Session constructor resets SlotsPreferences by looking up its non-public static field "instance" and setting it to null. The Restart helper in ProgressTests repeats the same reflection call, which is the only reason that test file imports System.Reflection. The two copies can drift apart. A rename of the field would probably only break at run time, with a null from GetField, and possibly in just one of the two places.

I am adding a public static method on Session that does only this reset, and the constructor will call it. A static method fits because the tests reset preferences without building a Session, and Session already owns the "simulate a restart" logic, so it beats a separate helper class. Then ProgressTests' Restart calls the new method and drops its System.Reflection using. The singleton and MiniGameObjects resets stay inline, since only the tests share this one. The existing progress tests should still pass. They check that a fresh SlotsPreferences.Instance reads the data folder anew after the reset.